When a round ends, the score sometimes credits or debits the wrong rack's pips. It also flips the wrong player's tiles face-up. The score step reads each rack in whatever order Unity's tag lookup returns, but that order is not guaranteed to match the seat order. The winner's total should always come from the correct racks, counted by seat, so scores are reliable.

Right now ShowScore, and the pip-summing routine after it, call GameObject.FindGameObjectsWithTag("Player") and treat the index into that array as the seat. They then iterate player[i].transform.GetChild(0) to rotate the tiles and add up upperValue plus lowerValue. The doc comment openly states the assumption that this order equals seat order. FindGameObjectsWithTag makes no such promise, so whenever the order differs, the wrong rack is counted as the winner's own or as an opponent's. The sign of the arithmetic then lands on the wrong pips.

I'll index playersList[i] instead, since it is already kept in seat order, and take GetChild(0) from that Transform directly. I'm keeping the tag array only for its Length as the loop bound. That assumes playersList has at least as many entries as tagged players. This probably holds, but it still needs a look. Sorting the tag array by name would be more fragile. I'll also update the summary comment. A test should shuffle the tagged objects and check that the winner still gets opponents' pips minus its own, for example 12 + 5 - 3 = 14.